The live-match dialog code in MainMenu uses the local names statusLabel3 and sep3 for its status label and separator. The numeric suffixes carry no meaning, since nothing in that scope uses a plain statusLabel or sep. They make the create/join callbacks harder to read and suggest there are other labels they must be kept apart from. Similar numbered locals appear elsewhere in the UI code. These locals should have plain descriptive names, and nothing the player sees or does should change. Labels, texts, button behaviour and callback handling should all stay the same.

In this part of MainMenu, the live-match dialog builds a centred status Label with a small bluish LabelSettings and an empty initial text. It builds the online button, a create button and a code-input row with a join button. It then adds the status label and an HSeparator to the box before the room-hub button. The label is held in a local called statusLabel3 and the separator in sep3. The create and join handlers write progress and error messages into that label. Inside the LiveMatchManager callbacks, they guard each access with GodotObject.IsInstanceValid, because the callback can arrive after the dialog is gone.

The "3" suffix carries no meaning. Within this block there is no other status label or separator it needs to be told apart from. The suffix reads like a leftover and makes a reader look for statusLabel1 or statusLabel2. I'll rename statusLabel3 to statusLabel and sep3 to sep. The same cleanup is happening in other places that have numbered locals: oldLoad9 and loadDialog9 later in MainMenu, pauseMenu0 in Main, and rank2 and ppEntry2 in RoomPlayPanel. So this is part of a consistent pass and not a one-off.

The risk in a plain rename is shadowing or collision. C# rejects a local that reuses a name from an enclosing local scope, so I need to check that the method has no other statusLabel or sep in a surrounding or overlapping scope. The later profile-fetch code also uses a statusLabel. I need to confirm it lives in a separate method or lambda scope, not one that encloses this one. If the two scopes do collide, the compiler will say so and I'd pick another descriptive name. A member field named statusLabel would not be a compile error but would be silently hidden, so I'll check for that as well. sep is short and generic, so it gets the same check.

Every reference has to move together. That means the declaration and its three settings lines, and the "Erstelle Match auf dem Server..." text in the create handler. It also means the IsInstanceValid guard and the failure text in the create callback, and the length-5 check message and "Trete bei..." in doJoin. Then the IsInstanceValid guard and the not-found text in the join callback, and finally the AddChild call. The lambdas capture the local by reference, so after the rename they still refer to the same Label instance and the validity checks behave exactly as before. I won't change any Tr strings, sizes or colours.

I'm deliberately not restructuring this into a field or a helper that builds the status row. That would change lifetimes: a field would outlive the dialog, and the IsInstanceValid checks exist precisely because the local may be freed while a request is in flight. Keeping it a captured local keeps that reasoning intact.

There is no behaviour to test beyond the build succeeding. A quick manual check still helps. Create a match and confirm the status text updates. Enter a four-character code and confirm the 5-character message appears with no request sent. Close the dialog during a pending create or join and confirm the late callback doesn't throw. If there's a UI smoke test that opens this dialog, it should still find the label and separator in the same order in the box.